The maze test opens the maze window by posting the menu's UIMaze Show event straight to the game, so it skips the button a player actually presses in town. The test should open the maze the way a player does, through that town button, so a broken button or broken wiring gets caught.

Right now Open in MazeTests calls Post("Menu", "UIMaze", "Show") and then waits for the 63_1 answer and the On_MazeInit Init notification. That only tests what happens after the menu event fires. It says nothing about whether the town's maze button exists or whether it really leads to that event. I want the test to start from what the player touches. So I'll replace the post with play.Click on "Game/Down/Game_menu_down_Maze" and keep the existing waits as the proof that the click reached the server and the board arrived. I'll also reword the summary to say the path now starts at the town's button. The soul test has the same shortcut and should probably move to its own button, "Game/Up/Game_menu_up_SoulChange", in the same way.

I'd rather not keep the post as a fallback. It would hide a dead button. One thing to check is that the path names the actual object in the town scene. If it doesn't, the Until will time out on "the board in the maze window", and that failure message already names the step that broke.